Uploading a Python script is not offered from the File menu, so users have no obvious way to start it. It belongs in the Create section alongside the other "new" items. The integration test for script upload (I1) also skips the real user path. It hands bytes straight to the REST data service, so a broken upload command, or broken dialog handling, would go unnoticed. The test should drive the actual upload command end to end: pick a local file, choose a folder and name, and check that the server receives the script in the chosen folder.

Today I1 calls `srv.Actions.SaveScriptContent` directly with the environment, project, a `FolderDTO` with id "F1", the name "clean" and base64 content. It then asserts that the returned id is "S9" and inspects the single POST body. The class comment explains why: the command manager's dialogs and busy indicator need the WPF dispatcher, so the test stopped at the data-service layer. That leaves `CommandManagerService.UploadScript` untested, and I am about to expose that command in the File menu.

Standing up a dispatcher in xunit, or mocking a window service, would be heavy. The command manager's dialogs are probably requested through the messenger, so I can answer them the way WindowService does. For that I register on `srv.Messenger` for `CreateSystemOpenFileDialogMessage` and reply with a Uri to a local file. I also register for `CreateGenericSaveDialogMessage` and reply with a `RestFolder` wrapping folder "F1", the name "clean", and `PromptOption.ShowPromptAndDiscardCurrentAnswers`. That mimics a user picking a file, then a folder and a name. `UploadScript` takes a list of environments and "main", so I pass `srv.Environment` in a list. The certify service is not under test, so a plain `Mock.Of` is enough.

Some details follow from this. The open dialog returns a path, so the script bytes must really exist on disk. I write them to a temp file with a `.py` extension, since the extension probably decides the script type, and delete it in a finally block so a failure does not leave files behind. The command manager probably reads localized strings through the static `Constants.LocalizedConstantsService`, so I set it to `srv.Texts.Object` before running. The upload may still be running after `UploadScript` returns, because the save likely continues in a callback. So I poll until `srv.Server.Requests.Count` reaches 1 rather than reading the requests at once. `UploadScript` does not hand back the server id, so the "S9" assertion goes. The server is still primed to answer with it.

Besides the test, the File menu's Create section needs the upload-script entry from the menu factory. I place it after the HyperCard item and before the application-window item.

The test should pin down that exactly one request reaches the server, and that its body has `type` "python" and `folderId` "F1". Any remaining checks on that body stay as they are. I2, the read-back path, keeps going through the REST data service. I update the class summary to say dialogs are answered as messages.